The level's spawn-point tally counts the wrong spawns: it keeps only chest spawns, when it should count level spawn points. The name `Spawn` is also ambiguous across imported namespaces. The count should reflect level spawns, and the name should resolve unambiguously to the location spawn behaviour.

In `LevelBase`, the loop over behaviours casts each `BehaviorType.Spawn` behaviour to `Spawn`. It skips any whose `spawnType` is not `SpawnType.Chest` and adds the rest to `totalSpawnPoints`. So the total reflects chest spawns, not level spawn points. The `pellavel.generator` import probably brings in a second `Spawn` or `SpawnType`, so the bare names may not mean `rpg.location.Spawn` and its nested enum. I'll drop that import and add an alias, `Spawn = rpg.location.Spawn`, so the cast targets the location type. The filter then compares against `rpg.location.Spawn.SpawnType.Level`, fully qualified so no other enum can match.

Other code that relied on the bare `Spawn`, such as the `AotHelper.EnsureList` call in `Level_Citadel`, needs an explicit type. Any other use of generator types in this file still needs a check. A test should build a level with mixed spawn types and confirm that only `Level` spawns add to `totalSpawnPoints`.